Closing Explorer windows at startup has to work wherever the tool runs, including when it runs under test. The class-name string that the window lookup hands to Windows should always reach it in the character form that the function expects. Otherwise, lookups by class could silently find nothing.

FindWindowEx is declared with Declare Auto, so the runtime resolves the entry point and default string marshalling from the platform character set. The lclassName parameter has no explicit marshalling, so it relies on that implicit default. The class name is probably the string that decides which windows get found. If it ends up in a different width from the entry point that gets chosen, the lookup could return zero and leave windows open without any error. I would rather state the intent directly by putting MarshalAs(UnmanagedType.LPTStr) on lclassName. That keeps it tied to the same platform TCHAR choice as Auto. Hard-coding LPWStr, or switching to a DllImport with a fixed CharSet, would break that tie.

I leave windowTitle and the Integer handle parameters as they are for now. Whether they need the same treatment still needs a look. The new tests should pin down the behaviour. CloseWindow should close a shown form found by its title. GetOpenWindowsFromPID should list only shown windows. CloseAllExplorerWindows should be False when no explorer process exists and True for one that has no windows.